The inventory manager has grown defensive code for situations that, as far as we can tell, never happen. It null-checks every list the server delivers, it guards ownership lookups against a missing item or clientID, it keeps the owned set null until the inventory arrives, and it falls back to helper objects when an answer has no hits. This noise hides what the class actually promises. Please cut it back so the manager plainly trusts the server's answers. Ownership should read false until the inventory arrives, and a fresh answer should still replace an earlier cached one.

Right now `Init` keeps the `InventoryServer` in a field, `m_server`, even though nothing uses it after the two requests. `SetInventoryItems` swaps each null list for an empty one. `m_ownedItems` stays null until the first inventory answer, so `GetPlayerOwnsInventoryItem` has to check the item, the set and the item's `clientID` before it calls `Contains`. `SetInventory` collects `Inventory` objects from the hits. If there are none, it takes the helper objects instead. It then skips nulls, flattens the item lists and builds a new `HashSet`.

Most of these guards exist because of choices made in this class, not because of anything the server does. The null check on the set is only needed because the set starts out null. If I make `m_ownedItems` a readonly, empty `HashSet<string>` from the start, "not arrived yet" and "owns nothing" look the same to callers. Both answer false, which is what callers want anyway. The server field is only a local variable in practice, so I turn it into one. Sibling managers are being trimmed the same way: the product manager no longer keeps its `ProductServer` in a field.

For `SetInventory`, I clear the set and union in each hit's `items`. That way one set instance lives for the manager's whole life, and a fresh answer arriving after a cached one still fully replaces it, because of the clear. It is not merged with the old one. I drop the helper-object fallback. I read the inventory as arriving in the hits, and keeping a second path makes it look as though the service answers in two shapes. I also trim the comments to match, including the class summary's line about cached answers. Clear-and-refill already covers that case without needing a note.

I could have kept the null-coalescing in `SetInventoryItems` and only simplified the ownership side. But that leaves half the class distrusting the very server answers the other half now trusts. I would rather the contract be the same across the class: the delegate passes non-null lists.

These are real behaviour changes, so a few things need a check before I commit. First, `GetPlayerOwnsInventoryItem(null)` now throws instead of returning false. I need to look at its callers to confirm none of them can pass null. An item with a null `clientID` would not throw inside `Contains`, which accepts null; it would just read as not owned. Second, an `Inventory` hit whose `items` is null now throws in `UnionWith`, where before it was skipped. Third, if the service ever answers only through helper objects, ownership would quietly come out empty. I should confirm against the inventory endpoint's answer format, and against what `InventoryServer` passes to `SetInventoryItems`, that none of these cases occur.

Tests should pin down four things. Ownership is false before any inventory answer arrives. After an answer with several hits, the owned set is the union of their items, covering both the shared inventory and the player's own. A second answer replaces the first, so an item present only in the first answer is no longer owned. And `GetInventoryItems` returns exactly the list the delegate received.